The .NET service host no longer builds. The routine that loads a service module still calls the old names for the middleware helpers. It also reads the SDK method list as if it belonged to Program, and it locks the interop lookup through a member that is no longer there. Nearby code has been renamed and moved, and the loader has not kept up. I want the loader to compile against the current helpers and shared state. Module loading must work exactly as it does today, because every hosted service goes through this path at startup.

Right now LoadService is a private static method on the partial Program class. It works out the module name from the type, collects module-level attributes, and builds the module's middleware maps by concatenating existing entries with collectMiddlewares. Any action that has its own attributes gets its maps from mergeMiddlewares. It narrows an action's HTTP method by walking SDKMethodsValues. At the end it records interop API routing keys under lock(InteropLookup.Locker) and stores the module info under the Modules locker.

Several of those references no longer resolve. The middleware helpers are now buildModuleMiddlewares, which builds the module-level maps, and buildActionMiddlewares, which merges action-level attributes over the module's maps. SDKMethodsValues lives in Helpers, where it is private. InteropLookup is locked on the collection itself, not on a Locker member. Other parts of the same partial Program are moving the same way. DeserializeInteropResponse becomes _deserializePayload, isSafeType becomes _isSafeType, and the stop path now calls _doStopAsync with a cancellation token and converts the result to a Task. So this is one step in bringing the whole host back to a consistent build.

I am moving LoadService into a sealed partial nested class, LoadServiceClosure, as an internal instance method. The new middleware builders and the per-load state the method uses, such as allApps, allInteropApps and the root app keys, probably belong to the other part of that closure. An instance method can reach them directly, so I don't have to thread a growing list of parameters through a static call. Keeping LoadService static and passing all of that state in would also work, but the call sites inside the method would get noisier and would no longer match how the builders are declared. The method body otherwise stays the same: naming, attribute grouping, the shortcut that reuses the module maps when an action has no attributes of its own, root chain lookup, and final registration.

For SDKMethodsValues I am making the Helpers field internal and referencing it as Helpers.SDKMethodsValues. Its filter stays as it is, so the zero value of Methods is still skipped and cannot match every action. For the interop lookup I lock on InteropLookup directly. I still need to check every other writer and reader of InteropLookup and make sure they all lock on the same object. If one place kept a different monitor, updates from concurrent module loads could interleave.

Other work follows from this. Every caller of Program.LoadService has to create a LoadServiceClosure, or reach one, and call the instance method. I need to find those callers. I also need to confirm that the other part of the closure really declares buildModuleMiddlewares, buildActionMiddlewares, the app collections and the root app keys with the signatures this method expects. That includes buildActionMiddlewares returning something that ToFrozenEx accepts.

A test should load a module that has both module-level and action-level middleware attributes. It should check that actions without their own attributes share the module's frozen maps, and that actions with their own attributes get merged maps. It should check that an action key prefixed with a method name narrows httpMethods to that method. It should check that interop API types end up in InteropLookup under the module's lower-case name, and that the module is registered in serviceInfo.Modules under that same lower-case key.